Some license keys start with a two-part regional prefix, "in_hd" for example. The agent only reads the text before the first underscore, so such a key is treated as a plain "in" key and sent to the wrong regional host. The host mapping should recognise a two-part prefix whenever the data-centre table has one. Keys with a single-part prefix, keys with no underscore, and unknown prefixes should behave exactly as they do now.

Right now the key is lower-cased and split on '_' into at most two pieces, with empty pieces dropped. Anything other than exactly two pieces falls back to the default host. Otherwise the first piece is looked up in dataCentres, and a missing or empty host also falls back to the default. A key like "in_hd_xyz" therefore becomes "in" and "hd_xyz", and only "in" is ever looked up. There is no way for a table entry keyed "in_hd" to be reached.

I'll allow up to three pieces and require at least two. When there are three, I'll first look up the first two pieces joined by '_'. If that entry exists, I return it. If not, I fall back to looking up the first piece alone. Falling back to the first piece alone keeps every existing key working. A key like "eu_abc_def" now splits into three, finds no "eu_abc" entry, and still resolves through "eu". I'd rather use this lookup than hard-code "in_hd", so any future two-part region only needs a table entry. The table itself has to gain the "in_hd" entry, and that still needs a look. One edge case: a key of just "in_hd", with nothing after it, has only two pieces, so it resolves through "in". The doc comment should describe the two-part rule.

Tests should pin down the following. "in_hd_xyz" maps to the in_hd host, and the mixed-case "IN_HD_xyz" does too. "in_xyz" and "eu_abc_def" keep their single-prefix hosts. "in_hd_xyz" with no "in_hd" entry in the table falls back to "in". Null keys, empty keys, keys with no underscore, and "_abc" or "abc_" still return the default host.